Several physics helpers in the player controller copy an incoming position into a throwaway local before passing it to the box cast. The extra variable adds noise and suggests the position is transformed when it isn't. I'd like these helpers, and the matching spots in the enemy and spawner scripts, to read directly, with no change in how collisions or gizmos behave.

In the player controller, GetEnemyRayCast, GetTriggerBlockRayCast and GetDeadZoneRayCast each assign BoxPos to a local BoxColPos and then hand that local to Physics2D.BoxCast. The local is never modified, so it is pure aliasing. It makes a reader wonder whether an offset was once applied there. I'll pass BoxPos straight to BoxCast and keep BoxColSize, since that one does real work by building a Vector2 from width and height. GetTriggerBlockRayCast takes no parameters yet refers to BoxPos, width and height, so those names probably resolve to members of the class. Dropping the local doesn't change which values it uses, but that helper still deserves a look separately.

The same pattern appears in the enemy's GetDeadZoneRayCastHit, which copies BoxPos into BoxCastBoxPos, and in the spawner's gizmo drawing, which copies BoxSize into BoxCastBoxSize before DrawWireCube. I'll fold those in too so the codebase stays consistent. Direction vectors, distances and layer masks stay exactly as they are, including the enemy's Vector2.zero against the player's Vector2.down. This is a behaviour-preserving cleanup, so there is no new logic to test. The useful check is that enemy, trigger-block and dead-zone detection still hit the same colliders, and that the spawner gizmo still draws in the same place and size.